Several names in the player AI script say the wrong thing, which makes it harder to read and easy to misread. The value that sets how high a swim target may go is called a minimum, although it is the upper limit of the random height. The cached Euler angles use an unclear name, and the air-lens object field is spelled differently from the "AirLens" child it holds. I want these names to state what each value is, and the fish's movement, rotation and air-lens behaviour to stay exactly as they are today.

PlayerAI has three names that do not match what they hold. When a new swim target is picked, tz is drawn from 3.5 to 12, a local called verticalMin is set to 0.65f + (tz - 3.5f) * 0.37f, and ty comes from Random.Range(-1.0f, verticalMin). That value is the top of the range, and the nearby comment speaks of an upper height limit, so "Min" says the opposite. The field egle stores the Euler angles used in the idle leveling and in the turn-toward-target step, and what the name means is unclear. The field AirLen is filled from Camera.main.transform.Find("AirLens"), so it is one letter short of the object it refers to.

None of this is a logic bug; it is naming alone. The aim is that a reader who reaches the target-picking code or the rotation code knows what each value is without having to work it out. Because the meaning of verticalMin is inverted, it is the most likely of the three to mislead someone later, for example someone who "fixes" it by swapping the Random.Range arguments.

I will rename verticalMin to verticalMax in both places where the height is computed: the general target-picking method and the jump-back branch that sets IsJumpBack. I will rename egle to euler in every place it appears, and AirLen to AirLens so it matches the child name passed to Find. I considered also moving the repeated tz/ty/tx calculation into a shared helper, since the same four lines appear twice. That would change structure rather than names, so I am keeping this to renames only and leaving every expression as it is.

Before renaming fields I need to know whether Unity stores them in scenes or prefabs. AirLens sits under a Header attribute but is a plain private field without SerializeField, so it is probably not serialized, and in any case Start fills it when it is null. IsRepeat carries SerializeField and I am not touching it. euler is private. So renaming these should not break any saved inspector data. Both fields are private, so other scripts probably do not reference them, but a quick project search for AirLen and egle is still worth doing. The string "AirLens" given to Find must stay exactly as it is, because that is the actual child name. The renamed local name verticalMax should not clash with anything already in either method.

Everything else stays unchanged: the tz, ty and tx ranges, the Lerp and LerpAngle rates, the yaw clamps of 155 to 205 in repeat mode and 135 to 225 otherwise, the check that turns on the air lens when z is at most 1.5 and x is between -0.5 and 0.5, and the call to PlayAudio with WaterClip. After the renames, each use of the old names must map one to one onto a new name, so that no expression picks up a different variable.

Since behaviour must not change, a test only needs to confirm that nothing moved. The project must compile with no leftover references. Picked targets should still have ty between -1 and 0.65 + (tz - 3.5) * 0.37 for each tz. Idle leveling should still bring pitch and roll toward zero, and in repeat mode the yaw should still settle inside the 155 to 205 band. Swimming close to the camera should still turn on the AirLens object once and start the water sound.